When every seat passes before anyone has finished, or no one is left in the round, the game should hand the lead to the next seat still playing. Today it crashes in that case instead. The round should reset cleanly rather than throw.

When `_huongSai` is set or `playerWinRound` is -1, the code looks for the next lead holder. It walks from `_lastWinPlayer + 1`, and the loop bound adds two seat counts. If nobody has finished yet, `_lastWinPlayer` is -2, so `i` starts at -1. In C#, `-1 % _soNguoiChoi` is -1, not the last seat, so `_hadWin[index]` is read with a negative index and throws. The existing comment already admits this. The fix is to add `_soNguoiChoi` before taking the remainder, which maps -1 to the last seat and leaves non-negative values unchanged. That keeps the loop shape and its doubled bound as they are. I could clamp `_lastWinPlayer` or special-case -2 instead, but that spreads the fix around, while wrapping the index in one place is simplest.

Adding one seat count is enough only because `i` never goes below -1 here. A test should build a four-seat game with no one finished, mark every seat as out of the round, and advance the turn. It should then check that `NeedReset` is true, and that after `ResetNewRound` the current turn is seat 0. I also update the comment to say that -1 means the last seat.